When an audio device (microphone or system audio) fails to resolve or open, the recording should still go ahead without that source. It should not stall because ffmpeg is left waiting on an audio pipe that never receives any data.

Right now the start method in WasapiAudioSource stores the pipe and clock, then resolves the device through AudioDeviceEnumerator.Resolve and tries to open it. It creates and starts the `_writer` thread running WriteLoop only after both of those succeed. On any failure path (device null, or an exception that sets StartError such as "Perangkat audio gagal dibuka: ...") it returns false before the writer exists. Nothing then feeds the pipe. ffmpeg reads every input in step, so a silent, unfed input probably stalls the whole recording instead of letting it continue without that source.

My fix is to start the writer right after `_pipe` and `_clock` are assigned, before touching the device. Then the pipe always carries something. I'm assuming WriteLoop emits silence when there is no captured data, and I still need to check that it copes with `_device` or the capture object being null. I also need to look at whether stop/dispose joins `_writer` on the failure path. A test should fail device resolution and confirm the pipe still gets silent samples paced by the clock.